When Start is pressed on the press-start screen while it is still fading in, the game stays on "Loading..." and never reaches the main menu, so saved unlock data is not applied. Start should work whether or not the fade-in has finished, loading the user's data and opening the main menu.

Today the Start handler hides the button, relabels the entry "Loading...", and calls PromptMe whenever `loaded` is false. So every press made before loading finishes goes back through PromptMe, which probably sets up the save device again. The `DeviceSelected` handler then stores `Global.SaveDevice`, but it only loads game data when `ScreenState == ScreenState.Active`. If the device is chosen during `TransitionOn`, the selection is accepted, nothing loads, and the screen is stuck. That is the cause of the hang.

My fix has two parts. First, I let the handler load during `TransitionOn` as well as `Active`, and keep the existing `!loaded` guard so the data still loads only once. Second, I call PromptMe only while `saveDevice` is null. A later press that comes before loading finishes reuses the device through `ScreenManager.sharedSaveDevice.PromptForDevice()` instead of building a new one. I still need to check that PromptMe actually assigns `saveDevice`. The test should press Enter during the fade-in, then assert that `MainMenuScreen` is on top and that the unlock state matches the saved data.